When several files are added to a space at once through the "Add files to this space" dialog, they all land on top of each other at the same default spot. Each file should be placed to the right of the previous one, so that none of them is hidden under another.

Today AddEntityFileList takes initRect by value. On a thread-pool thread it calls AddEntityFile, then uses Dispatcher.Invoke to assign a shifted rectangle to the captured initRect. That assignment changes only the method's copy. The caller passes a fresh GetDefaultEntityRect(1) on every loop iteration anyway, so the shift never reaches the next file. The shift also happens after the add, on another thread, so even shared state would race with the caller's loop.

My fix is to pass the rectangle by ref and copy it into a local, pos, for the worker. Then I advance initRect synchronously, before the method returns. The caller computes the default rect once and threads it through the loop. This drops the Dispatcher.Invoke round-trip, so the worker no longer blocks on the UI thread. A lambda cannot capture a ref parameter, which is why the copy is needed. Every call site has to hold a variable, and the dialog handler is updated to do that. A test should check that N files give X offsets stepping by Width × 1.5 with the same Y.